The build breaks because code refers to the program-window interface and to tree-list node contracts (nodes with children, nodes that carry a folder-path or entry tag, and the list itself) in the root Daldevel.RemoteDesktopManager namespace, where they don't exist. Those references need to resolve so the solution compiles again.

Today this file opens a single Daldevel.RemoteDesktopManager.Forms namespace. It holds the empty interface for a window of the program and, after it, what the core asks of the main window. Callers probably look for the window interface one level up, in the root namespace, and expect tree-list contracts there too, but nothing defines them. I'll move the window interface into the root namespace. Beside it I'll declare ITreeListNode, which exposes its child Nodes, ITagNode, which exposes an object Tag, and ITreeList, which exposes its top-level Nodes. I'll then reopen the Forms namespace for the main-window contract, so that contract stays where its users expect it.

Putting these small contracts in this file is simpler than adding a new one, since it already holds the window-level contracts. Code inside Daldevel.RemoteDesktopManager child namespaces resolves root types without a using. Code elsewhere, such as Client namespaces, needs a using for the root namespace, and I should check each place that used the window interface through Forms. Moving the services into Services.Local goes along with this. Their callers gain the matching using, and a stale IContainer alias should go. The real test is that the whole solution compiles. A small check could also confirm that the window interface and the tree-list interfaces resolve from the root namespace.